The unix time validator rejects the exact minimum and maximum values that .NET accepts, both for seconds and for milliseconds. A timestamp at 0001-01-01 or at the last representable instant should be treated as valid, so the bounds need to be inclusive.

Right now the two range checks use strict comparisons. The milliseconds path requires value > -62135596800000 and value < 253402300799999, and the seconds path requires value > -62135596800 and value < 253402300799. Those numbers are the smallest and largest values .NET can represent, so they are themselves legal. The strict comparisons reject the edge values, which is an off-by-one at both ends. The fix is to change each comparison to >= and <=. I'll keep the nested-if shape and the literal constants so the change stays small. I'll also update the comments so they say the bounds are included. I could compute the limits from DateTimeOffset.MinValue and MaxValue instead of keeping the literals, but that's a bigger change than this needs.

The test should pin down all four edges for each unit through ValidateLongAsUnixTime with the false and true flags. For seconds, -62135596800 and 253402300799 pass, and one beyond each (-62135596801 and 253402300800) fails. For milliseconds, -62135596800000 and 253402300799999 pass, and -62135596800001 and 253402300800000 fail. Any callers that depend on the boundary values being rejected probably deserve a quick look.